The wall rules that compare a required value, such as fire rating or sound insulation Rw, against what the wall's system achieves flag the wrong walls. A wall whose system exceeds the requirement is reported, and one whose requirement is higher than the system delivers passes. A wall should be flagged only when its requirement is strictly higher than what its system achieves. Meeting the requirement exactly is not a violation. The "Geluidsisolatie Rw" rule, driven by the GeluidisolatieRwParam mapping, also needs test coverage next to the fire rating rule, so this cannot regress.

In the rule logic, several rules share the same comparison block. Each reads a system value into systemBwValue and a user-parameter value into value, and returns "not evaluated, user parameter not set" when the parameter is missing. The block then returns false when systemBwValue.Value <= value and true otherwise. The names are terse, but value is probably the requirement read from the wall and systemBwValue the rating the system type achieves. On that reading the rule fires only when the system is better than required, which is the opposite of the intent. The condition needs to become value <= systemBwValue.Value. Then a requirement at or below the achieved rating is fine, and only a strictly higher requirement makes the rule positive.

The same block appears four times. Flipping the operands in each place is the smallest correct fix. Negating the result or swapping the returned booleans would also turn the equal case into a violation, and that is wrong. A requirement equal to the system rating must stay negative. Extracting a shared helper is tempting, but each copy sits inside its own rule definition. Keeping the edit local avoids touching how those rules are built. I still need to check that all four copies use value and systemBwValue in the same roles before flipping them uniformly.

The existing fire test covers fire only, so I am extending it with sound insulation. I bind a second instance number parameter, "Vereiste Rw", on the walls category, next to "Vereiste brandwerendheid". I fetch the category once and bind both parameters in one write. The high wall gets 48 and walls[0] gets 44. According to the test comment, W111 reaches 30 for fire and 44 for Rw. The parameter map passed to RunRules gains GeluidisolatieRwParam, pointing at the new parameter's type id, so the sound rule has a user parameter to read instead of reporting it as not set.

The assertions pin down both sides of the boundary. For "Geluidsisolatie Rw", the high wall, which requires 48 against an achieved 44, must be the only positive item. walls[0], which requires exactly 44, must appear among the negative items. That equality case is what separates the correct operator from a plain negation of the old one. The fire assertions do the same with 60 against 30 and 30 against 30. The unknown wall with the no-limit type is not asserted for sound, and it probably should not be claimed either way.